The tool-pane code that saves TreeRefiner settings carries needless conversions when it checks whether the web part's height and width are fixed pixel sizes. Clean this up as part of a tidy-up pass across the web parts, with no change to which sizes count as fixed.

In ApplyChanges, HeightIsFixed and WidthIsFixed are set by calling Height.ToString().ToLower().Contains("px") and the same on Width. Height and Width are already strings, so the ToString() call only returns the same value. The following block reads the width as a String, and calling ToLower straight on the property only works on a string. The QueryTermPicker editor has the same two lines, so I'll fix both together. The same pass also drops an unused localized-string lookup there, unused locals in QueryFacets, and fully qualified Description attributes.

Behaviour stays the same. A null Height or Width would throw with or without ToString(), so removing it changes nothing there. I'm not adding a null guard now, because that would be a behaviour change outside this cleanup. A test should check that "200PX" and "200px" still count as fixed and that "50%" does not.